After an asset bundle is unloaded, loading any asset mapped to that bundle still goes through the stale bundle entry and breaks. Those loads should instead fall back to the normal Resources path, so unloading a bundle doesn't break later asset requests.

The unload routine calls Unload(false) on the bundle in mAssetBundleDic. That keeps already-loaded assets alive, but it leaves the name in the dictionary. Its own comment admits the problem. The load path then checks only IsDownloadEnd() and whether mAssetMap contains the lowercased path. It takes the bundle branch, looks up the bundle ref, and ends up calling LoadAsset on a bundle that has been unloaded.

I'll fix both sides. After Unload(false), I remove the name from mAssetBundleDic. The load condition also gets a check that the bundle name mapped for the path, mAssetMap[path] as string, is still in mAssetBundleDic. When it isn't, the call falls through to the Resources fallback. Another option is keeping an "unloaded" flag per entry, but removal is simpler, and the new guard also covers bundles that were never loaded at all.

The path is already lowercased before the lookup, so indexing mAssetMap[path] after ContainsKey is consistent. A test should unload a bundle, then load an asset mapped to it, and assert that it comes back through Resources rather than throwing.